Each kind of fax routing rule goes by several names. The rules list says EnterpriseID, PracticeID and LocationID. The rules test says Enterprise, Practice, Location and FaxMask. The rule editor and the rule store say enterprise, practice, location and regex. When a rule type is turned into text, which name comes out depends on fragile ordering in the type's declaration. Anyone reading or changing the code has to keep all three sets of names in mind. I want each kind to have exactly one name, the one the editor lists and the store keeps, and I want every caller and test to use it.

Today `FaxRoutingRuleType` declares three of its four values under three names each, and the fourth under two. For example, `EnterpriseID`, `Enterprise` and `enterprise` all equal 0, and `regex` is an alias for `FaxMask`, which is 3. The doc remark explains that when names share a value, `ToString` returns whichever one a binary search over the value-sorted names lands on. The declaration order is arranged so that this turns out to be the editor's lower-case name, because that is what the store keeps. Persistence therefore depends on a runtime detail plus a careful member order. That is the real problem.

The code offers other ways out. I could keep the aliases and map names to text explicitly with attributes or a lookup table. That keeps three vocabularies alive and adds a layer. The simpler fix is to collapse the enum to one member per value and use the names that already reach disk: `enterprise`, `practice`, `location` and `regex`. With a single name per value, `ToString` and parsing become unambiguous, and the remark about binary search can go. The name `regex` is odd for what is really a fax mask with its own syntax. `Evaluate` still treats it as the mask kind, and it is the persisted name, so I keep it.

Everything that refers to the retired names has to move. The `RuleWeight` switch and the `Evaluate` check in the interface need updating, as do the rule factory's switch and the `EnterpriseIDRule`/`PracticeIDRule` constructors. The rules test form's load loop and its per-type switch need the new names too, as do the other test file that builds queues from type strings like "LocationID" and "FaxMask". In this test file the evaluation, weight and store tests need the same change. The mask cases that used `FaxMask` become `regex`, which is the same value, so the expectations hold. The class names `EnterpriseIDRule` and `PracticeIDRule` are not enum members, so they can stay. Other projects may still reference the removed members and still need a search.

There is one edge case I have to watch. Any data that was stored as text under an old name, such as "LocationID", would no longer parse. Because `ToString` already yielded the lower-case names, stored rules were probably written that way. Still, I need to check how the store reads types back, and whether any config or fixture holds the capitalised names.

The tests should pin down behaviour that has not changed. Id rules match only their exact data. The mask rule accepts "555" and "157"/"1257" and rejects "4555", "15" and "12357". Weights must rise strictly from enterprise through practice and location to regex. A store round trip through `UpdateRow`, `SaveData` and `LoadData` has to come back in rule-id order with the types intact. That last test is the one that shows the single name now survives persistence without relying on declaration order.